RawPacket exposes the header size under two names, HeaderSize and HeaderLength. Other code also hard-codes the header offset 6 and the 512 packet limit. The packet layout needs one source of truth so that changing it cannot leave stale numbers behind.

Right now RawPacket defines HeaderLength as 6 and HeaderSize as an alias of it. This class, the upload side, the info and data-transfer packets, the group member parsing and the send path all mix the alias with a bare 6 for the content offset. The multicast client and the info response also use a literal 512 where MAX_PACKET_SIZE exists. Nothing is broken today, because the values agree. But anyone who changes the header would have to hunt down every literal.

I'll drop the HeaderSize alias instead of keeping both names. With one name left, the compiler flags every remaining use. In this class, the download constructor checks that PacketFullSize is larger than the header plus the 4-byte sequence, and it sizes the UDPWindow payload the same way. Both switch to HeaderLength with no change in arithmetic. Behaviour must stay identical: same offsets, same bounds, and the same "Invalid packet size" check using <= HeaderLength + 4. A test should round-trip a DataTransferPacket, checking that the Sequence and the copied content land at the same byte positions as before.